The grid dump runs every cell in a row together with no separator. You get text like "...wide,True1,0,1,1,placeholder,False...", so you cannot tell where one cell ends and the next begins. Each row should list its cells separated by a single space, with no leading or trailing space.

The dump loops over each row index j. For each row it walks i from 0 up to the first dimension of rects and calls toString on each cell. Each cell prints its fields joined by commas, and nothing goes between cells. So the last field of one cell, a boolean like True or False, runs straight into the x coordinate of the next. The output can't be parsed by eye or by split.

I'll write a single space before every cell except the first. I guard it with the condition that i is greater than 0. A trailing space after every cell would be simpler, but it leaves junk at the end of each line. Changing toString itself would put the separator in every place that calls it. The line structure stays the same, including the empty first and last entries from splitting on newlines. The test DumpPrintsOneLinePerGridRow should check the exact strings: cells in each row separated by one space, and no space at either end.